When a database backup fails partway through, the error handler cleans up the XML descriptor but leaves the partial .bak dump file in the backup folder. That orphaned dump can pile up and confuse anyone browsing backups. A failed backup should leave neither file behind.

In BackupDatabase, the XML descriptor is serialized to backupPath\fileName.xml before the dump is taken. If anything throws after that, the outer catch records a generalExceptionInMethod error, deletes the .xml if it exists, and stores the message in info. Nothing cleans up backupPath\fileName.bak, though. If the dump started writing and then failed, a half-written .bak stays behind next to no descriptor.

The fix is to delete the .bak the same way, inside the same catch, guarded by File.Exists, since the failure may have happened before the dump ever existed. I'll also update the comment above the descriptor write so it says the catch removes both files. The extension is lowercase ".bak", which matches the lowercase name the backup-listing code now looks for.

A test should force a failure after the dump begins. It should then check that neither file remains and that the error code is still reported.